The item property provider that wraps the parts-only provider no longer fits the explorer framework's property-provider contract, which now lives on the PropertyProvider class and asks for header images, cell styling, cell text, data tips and the saved grid layout type. The item views should build again, show item properties unchanged, and keep restoring their saved grid layouts as before.

Today this class collects property definitions, partly from m_partsOnlyPropProvider, and returns them, but it has none of the display members the provider contract expects. Its imports still treat Connectivity.Explorer.Framework.PropertyProvider as a namespace, while the folder, file and custom-object providers now implement PropertyProvider.IPropertyDefinitionProvider as a type nested in a class. So I switch to a static using of that class, which brings its nested types into scope, and drop the editors and component-service imports, which probably no longer resolve or are no longer needed here.

For display this provider should stay neutral: no header image, no change to the cell appearance, and null from GetCellTextOverride and GetDataTip. Those same providers return the current string there rather than null, so I still need a look at how the grid reads null, to be sure it means "no override" and not an empty cell or tip. The saved layout type I take from m_partsOnlyPropProvider instead of returning null, so the item grids keep the layout the parts-only view already saves for each context. A test should check that GetPersistentGridStateType gives the wrapped provider's type for a given context and that text and styling are left alone.